There is no test yet confirming what the build version label shows once the game starts. The label on screen should read the build version, the version code and the asset bundle version, in that order. We want that pinned down so a startup regression can't silently blank or garble it.

The test class already drives the game through startup with helpers such as StartUpToTheRefusal and steps it with Host.Frame. Other tests check events, like the analytics launch in job 76. Nothing yet covers job 75, the ShowBuildVersion component that fills a UILabel. I want a test that sets it up the way a screen would: a GameObject carrying ShowBuildVersion, with its label field pointing at a separate UILabel object. That is better than calling some formatting helper directly, because the wiring and the per-frame update are what can break.

After one frame, the label text should be exactly "1.0.0.100.1.1". That is build version, version code and asset bundle version joined with dots, and it probably comes from whatever values the startup path loads in this test host. I'll also assert that Host.Exceptions is empty, so a null label or a missing version source fails loudly instead of leaving stale text. No production code needs changing. This is coverage only.